The profiles list with preview and the profile selector form both show the engine's profiles as a one-column list. Each has its own private copy of that list: the filter that hides picker-only settings, the "DataProfile" name column, reading the setting under the selected row, and loading the list with the current profile selected. The copies have already drifted, since the name column is built differently in each. I want one shared definition that both screens use, so they always offer the same profiles in the same way and later changes only need to be made once.

Today `QuerySettingsUiModelListWithPreviewDescriptor` nests a private `SettingsListDescriptor`. It derives from `UiModelBaseListDescriptor`, adds a name column through `QuerySettingUiModelDescriptor.GetListColumn("Name", LangSys.GetString("DataProfile"))`, and returns the engine's settings where `IsPickerSetting` is false. `QuerySettingSelectorUiModelForm` has its own nested class with the same name and the same filter, but it builds the column by hand from a `ColumnItem` and a `TemplateField` of type `QueryFieldType.String`. Both outer classes also repeat the same code elsewhere. Each one reads `GridContents.SelectedRow` and casts `Data` to `QuerySettingCore`. Each one calls `PerformListDataLoad` and then `SelectDataRow` for the current setting when there is one. The only real difference is which setting counts as current. The preview descriptor uses `OriginalCurrentSetting ?? CurrentSetting`, and the selector uses just `OriginalCurrentSetting`.

I will lift the nested class out into one `internal` class at namespace level, `QuerySettingsListDescriptor`. It takes the engine and defines the column through `GetListColumn` in one place. Besides `GetData`, it gets a `SelectedSetting` property and a `LoadAndSelect(current)` method. I choose this over keeping the duplicate classes and just copying the column fix into one of them, because the two copies would drift again. I also choose it over a shared base class that leaves `GetData` abstract, because the data is the same in both places. Putting selection reading and loading on the list itself fits well: the grid belongs to the list, so the outer classes no longer need to reach into `GridContents` for those jobs. The preview descriptor still subscribes to `GridContents.SelectedRowChanged` itself, and that is fine.

Each caller keeps its own choice of current setting and passes it to `LoadAndSelect`, so neither screen changes which row starts selected. The null check moves inside the method, so a missing current setting still means the list loads with no row selected. The preview descriptor's `SelectedSetting` keeps its guard for a list that has not been initialized, and now delegates to the list. The selector drops its own `SelectedSetting` property and `AcceptAction` reads `settingsList.SelectedSetting` directly. I need to check that nothing outside the form used that public property before I remove it. Once the nested class is gone, the selector no longer needs `System.Collections`, `System.Linq` or the `Controls.Grid` using, so those go.

One real behaviour change is that the selector's column now comes from `GetListColumn`. That should give the same "Name" column with the "DataProfile" caption. I still need to confirm that `GetListColumn` produces a string column just like the hand-built `TemplateField` did, and to check whether it adds anything, such as formatting or width.

Tests should cover these points. Both screens list exactly the non-picker settings. The selector preselects `OriginalCurrentSetting`, and the preview list falls back to `CurrentSetting` when the original is null. With no current setting, no row is selected and `SelectedSetting` returns null. Accepting in the selector calls `SetCurrentSetting` with the selected row's setting, and does nothing when no row is selected. Finally, the preview still refreshes when the selected row changes.